The library's callback delegate types live in more than one place: some protocols use the Implementations copy, others a Protocol-namespace copy. The same callback therefore has incompatible types from one class to the next. There should be one shared set of delegate types for all callbacks.

Right now this protocol class imports brimeLio.Utilities.Implementations and declares ReceivedText and ReceivedBytes as Implementations.DelegateBase.GenericArgumentDelegate. A sibling protocol declares the same members through Utilities.Protocol.DelegateBase. A handler typed for one therefore cannot be stored in the other, even though the delegate signatures match. I am putting a single static DelegateBase directly in brimeLio.Utilities. Because brimeLio.Utilities.Protocol sits inside that namespace, the bare name DelegateBase resolves without a using, so I drop the Implementations import and the prefix.

Name lookup is the main risk. If a DelegateBase still exists in the Protocol namespace, the bare name binds to that nearer type, not the shared one. So I probably need to delete both old copies. Every other user of them still needs a look: the other protocols, the new ThreadTask and SplashView, and whatever used Implementations. A test should assign one handler to ReceivedText on two different protocol classes and confirm it compiles and gets called.